The speed-dial contact code in the ThinClient Directory namespace does not compile against the current resource and interaction libraries. It refers to enum members that are not there, such as eIntcType.Call, eIntcState.Connected/Disconnected, eIntcSize.Small and eActnSize.Small, for the on-phone, off-phone and primary-number dial icons. Several using directives name namespaces that contain nothing the file uses. The file should build cleanly again and show the same call-state icons and primary-number dial icons at small size as before. This is part of getting the Directory code, and the client around it, compiling once more.

The static constructor of SpeedDialContact loads two shared images once per process. It calls InteractionIcons.GetImage with a call type, a connected or disconnected state and a small size. It also loads the ellipsis and clipped-entry strings from Localization. Later, when the entry's PrimaryNumberDesignation is not ContactPrimaryNumberDesignation.None, it asks ContainedDirectoryControl.GetDialActionTypeForPrimaryNumberValue for an action type. It then fetches that icon through ActionIcons.GetImage at the small action size. The enum members the code names (Call, Connected, Disconnected, Small) do not bind. The enums in PELMEDEX.ThinClient.Resources and the interaction libraries use an e-prefixed form. The sizes are named by pixel count, for example e16. Sibling code such as SetImage also asks for eActnSize.e16. The fix is to use eIntcType.eCall, eIntcState.eConnected and eIntcState.eDisconnected, with eIntcSize.e16 and eActnSize.e16. A 16-pixel size matches what "Small" meant, so the icons should look the same.

Several using directives bind nothing. These are Client.Common.UI.Directory, ThinClient.Common.ClientProperties, ClientLib.Framework, ClientLib.Interactions and PluginSocket. I am commenting them out with a note rather than deleting them, following how the other Directory files are being handled. That keeps the trail visible if one of those namespaces is brought back. Removing them changes no name lookup, because nothing resolves through them.

The None check on the primary number stays as it is. It lines up with ContainedDirectoryControl, which is also being moved to compare against ContactPrimaryNumberDesignation.None. That helper is also being changed to return eDial, eDialMobile, eDialBusiness, eDialHome, eDialFax and eDialPager, so the action types it hands me will exist. The comment after the image lookup says subscribers may replace or clear the image through the ref argument, and that a handler exception is logged without stopping the update. I leave that behaviour alone. I am not changing the localization string keys.

Other files need matching renames: the wrapup out argument, the RIPResult.NO value, and the new namespace for the dock area type. I still need to check that the whole project builds and that no other Small or Size16 usage is left. A test should show that the static constructor runs without throwing and yields non-null on-phone and off-phone images. It should also show that each primary-number designation produces the expected dial icon, and that None leaves the image unchanged.